Rx's Buffer operators assume notifications arrive one at a time. Several of our sources push from many threads at once, so buffering them directly can lose or corrupt items. I want `BufferSafe` variants of Buffer, by count, by time span and by both, that accept such sources and still produce complete, correct lists. The low-priority scheduling helper in this file should also move to the current lowest-priority task scheduler.

Right now this extensions class offers `Unwrap` and a deferred observable that schedules work on `TaskLowPriorityScheduler.Default`. Nothing here guards Buffer against concurrent `OnNext` calls. Rx operators rely on the observer grammar, which says calls never overlap. A source fed from several threads breaks that, and Buffer's internal list can be mutated concurrently. The fix is to serialize first with `Synchronize()` and then call the ordinary `Buffer`. This matches the new `GroupByUntilConcurrent`, which also synchronizes the source before grouping, so the contrib library handles concurrent sources the same way throughout. I prefer this to a hand-written locked buffer because Rx's own Buffer keeps its timing and count semantics unchanged.

I'm adding overloads for count, for time span plus count, and for a `Func<TimeSpan>` with and without count. The `Func` is invoked once, when the operator is built, not on each subscription, and a test should make that explicit. The scheduler reference changes to `TaskLowestPriorityScheduler.Default`, which comes from `System.Threading.Tasks.Contrib`, so that using directive is needed. I'll still check whether any other code refers to the old scheduler name. Tests should push items from many threads concurrently and assert that every item appears exactly once across the emitted lists and that no list exceeds the requested count.